The private field in RaceHandicap that holds the current handicap value is misspelled "currentHancicap". The typo makes the handicap logic harder to read and to search for. Please correct the spelling everywhere it is used. Behaviour must stay exactly the same: AI cars' top speed scaling and their easy/hard path selection should work as they do today.

RaceHandicap keeps a private float, currently spelled currentHancicap. The constructor sets it to 0. The update logic computes newHandicap as 1 minus the clamped distance gap divided by maxDistance. When that value differs from the stored one, the code saves it and then, for every CarData, sets topSpeed to maxSpeed scaled by minReduction plus (1 - minReduction) times the handicap. It also picks CarIA.Path.EASY when the handicap is below percentToStopTakingNitros, and HARD otherwise. The name is just a typo for "handicap", and it sits right beside the correctly spelled newHandicap, which makes the comparison awkward to read.

I'm doing a plain rename to currentHandicap at the declaration, in the constructor, in the inequality check, in the assignment, and in both per-car expressions. The field is private, so no other class can reference it, and nothing outside this class needs to change. No logic changes, including the exact float comparison. Because behaviour is unchanged, any test only needs to confirm that topSpeed and path still come out the same for a given distance gap. Compiling cleanly is the main check.